Activities whose rate comes from the customer have no test showing that their default rate is the customer's billing rate. A regression here would misprice time billing. The suite should cover this, including what happens when no customer is supplied.

The TimeBilling tests already exercise slips and billing deletion, but nothing covers IActivityService.GetDefaultRate for an activity whose ActivityRateType is ActivityRateSource.Customer. That path probably looks up the customer card and returns its SellingDetails.BillingRate. If it silently falls back to another rate source, time slips would be priced wrongly, so I want a focused test in this class. I'm not changing the service, only pinning down how it behaves.

The test creates a customer through ICardService with BillingRate set to 95 and inserts it. Then it inserts an activity rated by customer and asserts that GetDefaultRate with that customer's id returns 95. The edge case is a null customer id. In that case no card should be read and the result should be 0 rather than an exception, and a second assertion covers it. I pass null for the middle argument, which is probably the employee. The card service and entity types come from a different namespace, so I use fully qualified names rather than touching the using directives.